ScrollPanel's public members are confusing and partly misleading. Several accessors are named after unrelated widget concepts: Width() reports whether horizontal scrolling is on, while Width(int) sets the horizontal offset. Size() returns the vertical offset, Behavior() returns the scroll bar colour, and State(int) sets the scroll bar width. These names also clash with ordinary widget members. Callers can't tell what they are reading or setting, and the panel doesn't fit the property style the rest of the widget code uses. I want clearly named, property-style settings for content, offsets, scroll axes, scroll bar appearance, shadow and snapshot, with scrolling and rendering behaving as before.

Right now ScrollPanel exposes its state through get/set method pairs whose names don't describe what they do. Location() and Width(int) read and write the horizontal content offset. Size() and Height(int) do the same for the vertical offset. Width() and SetActive(bool) control horizontal scrolling, and Height() and VerticalScroll(bool) control vertical scrolling. Transform() and AutoAlign(bool) control scroll bar visibility. Behavior() and ScrollBarColor(Color) hold the colour, and FallbackBehavior() and State(int) hold the bar width. The content setter is called Parent(Widget). There is also a Bounds() override that only forwards to the base.

The problem is that these names collide with real widget concepts. Inside Render the code has to write base.Size() to get the viewport, because this.Size() means the vertical offset. Render, PaintScrollBars, HitTestRotated, FindAt and EnsureScrollers all read like nonsense: "if this.Width()" means "if horizontal scrolling is enabled". Meanwhile the surrounding code treats widgets property-style, with child.Location, child.Transform and child.Render. ScrollPanel is the odd one out.

I'll turn each pair into a single property named for what it holds:
- HorizontalOffset and VerticalOffset
- HorizontalScroll and VerticalScroll
- ScrollBarsVisible, ScrollBarColor, ScrollBarWidth
- ShadowEnabled, UseSnapshot
- Content, plus the content-swapping setter

I'll update every internal use to match, and drop the pointless Bounds override. I'm keeping the properties as thin wrappers over the existing fields rather than adding validation, because I want behaviour to stay the same.

The constructor needs care. It currently assigns the deferred animations, then calls State(5) for the bar width and PassThrough for the shadow default. After the rename these become plain assignments of ScrollBarWidth, ScrollBarColor and ShadowEnabled. The deferred animations now read content.Behavior and content.FallbackBehavior as properties. The content child render also changes. It used to call Content().Render on surface.A().MoveToPoint(...). Now it should take the surface's Context, move it, and Apply the content's Render, the same way the other container widgets now draw their children. Whatever type the surface is needs to expose Context, and MoveToPoint's return needs Apply; that still needs a check across the project.

Some behaviour must stay exactly as it is:
- The offset setters only move snapshotX/snapshotY when not dragging. During a drag the snapshot origin has to stay frozen so the cached bitmap is drawn shifted by offset minus snapshot.
- Swapping content removes the old child and nulls both scrollers. It then sets both offsets to 0 through those same setters, so it also resets the snapshot origin when not dragging. It hooks the size handler that rebuilds scrollers.
- HitTestRotated mixes `&&` and a single `&` when checking VerticalScroll against horizontal. That is the current semantics and I won't touch it here.
- EnsureScrollers still only builds scrollers once both heights are positive.
- The Tempo/Balance range and its clamp flags are unchanged apart from becoming property assignments.

Beyond this class, every caller of the old method names has to move to the new properties, which is probably several layout and app files. The content setter is now declared with `new` over the base Parent member. I need to check that nothing relies on ScrollPanel.Parent meaning the actual parent widget.

Tests should pin down these behaviours:
- Setting HorizontalOffset and VerticalOffset moves content.Location, and the getters read it back.
- Offsets set while dragging leave the snapshot origin alone.
- Assigning new content resets both offsets to zero and detaches the previous child.
- The defaults hold: ScrollBarWidth 5, ScrollBarColor from DefaultScrollBarColor, ShadowEnabled from DefaultShowShadow.
- With a viewport 200 tall over content 800 tall, the vertical thumb is 50 high at offset 200*(-offset)/800.
- The top shadow appears only for negative offsets, and the bottom shadow until the offset reaches min(0, viewport − content).